When a developer adds a responsibility in the user editing entity and picks its class, the seek form for Class_ID should list only message-responder classes. Nothing checks this today, so a change to the field's reference or condition could quietly let other class types in.

The mdResp table in the mdUser_Edit entity has a Class_ID field whose reference table should be the main table of the mdClass_Ref_Help entity. Its reference condition, obtained via GetRefCondition for a given row, should limit the choices to message responders. As far as I can tell from the existing tests, nothing covers this, so a regression in either the RefTable wiring or the condition would go unnoticed. The condition probably lives in metadata that still needs a look, but a test can check behaviour without depending on how the condition is written.

I will add a Fact in the style of the neighbouring tests. It builds both clients, adds an mdResp row with a Resp_Title through the existing Add helper, and asserts that the field's TDefine.RefTable.Table_ID equals the classes entity's main Table_ID. It then opens the classes client with the condition for that row and asserts that no loaded row has a ClassType_ID other than 8. An empty result would also pass, so this pins down the filter but not whether any responders exist.